In the report-building helper that adds group rows to ReportData, the local holding the new row is called `r`. That name says nothing and slows anyone reading or changing the column assignments. Give it a descriptive name and keep the behaviour exactly the same.

AddRow creates a row with ReportData.NewRow(). It fills the GroupName, GroupOwner, GroupMembers, Operation and Path columns from its five parameters and then appends the row to ReportData.Rows. The one-letter local `r` makes those assignments harder to scan than they need to be. The method is short, but it sits next to other helpers like GetMemberName, where clear names help.

I'm renaming the local to `row` and changing nothing else. The column names, the parameter-to-column mapping, the call order and the method signature all stay the same. I'm not adding a typed row or pulling the columns into constants. That would be a bigger change than readability needs and would touch how ReportData is defined. The variable is local, so no other code is affected. Existing report output should stay identical, and that is all a test needs to confirm.